The settings sliders cannot be dragged. A slider handle only holds a 0-to-1 value that nothing moves from pointer input. So the tests and the command-line player set the value directly instead of using the handle the way a finger would. The news gallery test has the same gap: it reaches into the presenter's fields and invokes button listeners by hand. Players should be able to drag the music, sfx and voice handles along their tracks. The tests, and the typed player commands, should drive the settings and news UI only by dragging and clicking by path, so they prove what a player can actually do.

Right now `Slider` is a bare MonoBehaviour with a `ReactiveProperty<float> Value`. Its summary calls the value the handle position, but no code turns a pointer into a position. The settings test reaches for the component with `Game.Component<Slider>(...)` and writes `Value.Value = 0.8f`. That proves the listeners react, but says nothing about whether a handle can be moved. The news gallery test is worse: it grabs `NewsGalleryPresenter` and pokes `Button`, `ItemContainer` and `MainView`, invoking `onClick` directly. A broken scene could still pass it.

On the game side, I'll make `Slider` an `IDragHandler`. `OnDrag` takes the parent as the track, a `RectTransform` centred on its position and `sizeDelta.x` wide. It maps the pointer's x to a fraction, with 0 at the left edge and 1 at the right, and clamps it with `Mathf.Clamp01`. Going through the event-system interface, rather than a custom setter, means the real input module drives it in play. The test helper can then find "anything draggable" through `IDragHandler` instead of naming `Slider`.

In the test utilities I'll add `Game.Drag(path, fraction)`, next to `Game.Click`. It asserts the object has an active, enabled drag handler, builds a `PointerEventData` at the matching x on the track, calls `OnDrag`, and then runs a frame. I'll also let `Click` run one frame after invoking, so UI that updates on the next frame is settled before the asserts. The host player needs the same verb. A `drag PATH FRACTION` command splits on the last space, because paths may contain spaces. It must report "not draggable" rather than throw, and the header comment listing the commands must mention it.

The helper inverts the same formula that `OnDrag` uses, so any value that survives the float round trip lands exactly. I'll use 0.25 for music, which is exactly representable, and pass -1 for voices. That exercises the clamp and should still land on 0. Sfx stays at 0.3 and its existing volume assertion stays. Both the helper and the handler assume the track's pivot is centred and its width is `sizeDelta.x`. With stretched anchors that would be wrong, so I'd like the settings prefab to keep fixed-size tracks. The same applies to world position and `sizeDelta` sharing units under canvas scaling, which is probably fine here, though worth a look.

The settings test should drag music to 0.8 and see the volume follow at once, then cancel and see it return. After OK and a restart, it should check the music volume, the persisted `SettingsMusic` pref, and that the reopened music handle shows 0.25. That way a drag that never saves would fail.

The news test will stop touching the presenter. Before the gallery opens, the first item's `text1` should be inactive. Then it clicks "UI/News Gallery/Button" and expects two children under View/Items and the welcome and "Close" texts. It should also see the notification gone and `LastSeenNews` at 2. Clicking the item's `callToAction` should hide the View. I address the item as "NewsPrefab(Clone)#1", which relies on path lookup picking among same-named siblings. I also need to confirm that a `Game.Text` helper exists, or add one.